EnableMailbox in the LDAP helper returns true and writes nothing, so callers believe a user's mail has been set up when the directory is never changed. It should record the user's email addresses on the account. The first address is the primary one. It should report whether the directory accepted the update.

Right now EnableMailbox(userDistinguished, emailAddresses) is a stub that returns true without touching the directory. Any workflow that relies on it gets a false success. The account ends up with no mail attribute and no proxyAddresses. I plan to send a single ModifyRequest over the existing _ldapConnection. It will replace LDAP_ATTR_MAIL with emailAddresses[0] and replace LDAP_ATTR_EXCH_PROXY_ADDR with every address. The first address gets the "SMTP:" prefix to mark it primary, and the rest get "smtp:". I use Replace rather than Add so that running it again doesn't fail on values that already exist. I won't write the attributes that depend on a mail server's store, because the class has nothing to create that store. The doc comment will say so.

The return value will come from the ModifyResponse ResultCode. I still need to check what SendRequest does on failure, since it probably throws instead of returning a failed code. An empty or null array is an edge case: indexing [0] will throw, and that needs a guard or at least documenting. A test should enable a mailbox on a fresh user and then read the entry back. It should confirm that mail equals the first address and that proxyAddresses holds "SMTP:" plus the first and "smtp:" plus each of the others.